The form that collects the unit's option settings (heater alarm, communication, event, wiring, and per-channel input type) still encodes its heater and input choices with the old local enumerations. The rest of the program now works with the shared heater-type and input-type definitions. As a result, the numbers this form stores in SetData_Input and nHeater may not mean what the downstream code expects. Range checks and parameter handling that depend on the input type could then misbehave. The form should produce values in the same shared vocabulary the rest of the program uses, with no change to its visible choices.

Right now the option-building code reads the radio buttons and turns them into integers. For the heater, HeaterNo maps to OutputHeaterA.NoOPT. Heater20ASingle maps to OutputHeaterA.HeaterAlarm20ASingle and Heater100ASingle to HeaterAlarm100ASingle. The two 3-phase buttons reuse those same single-phase values, and anything else falls back to NoOPT. Each channel's input is set the same way in SetData_Input at CH1Index through CH4Index. The A button gives InputMode.salINA, the V button gives salINV, and everything else gives salINM. Channels 3 and 4 are only filled when ModelSelectCmb.SelectedIndex is 0. Communication, event and wiring use CommunnicationF, a simple check and an integer.

The problem is that the heater and input numbers come from enumerations that are not the ones the rest of the program reasons about. The shared enumerations file now gathers the option enums that stay in use, such as CommunnicationF and OutputEventenF. Heater and input type are probably meant to be expressed as HEATERTYPE and INPUTTYPE everywhere. If this form keeps casting from OutputHeaterA and InputMode, the integers it writes only match by coincidence of ordering, if at all. Code that picks ranges by input type would then be reading a different scheme. So I want the form to speak HEATERTYPE (_None, _1Phase20A, _1Phase100A) and INPUTTYPE (_A, _V, _M) directly.

I could add a translation step that maps the old enum values onto the new ones. That would keep two parallel vocabularies alive for the same concept, and the mapping would be one more thing to drift. Referring to the shared types directly is simpler and makes the form consistent with the code that consumes its output. The control flow stays exactly as it is: the same if/else chains, the same model check on channels 3 and 4, and the same fallbacks. Only the value on each branch changes. The fallback cases become HEATERTYPE._None and INPUTTYPE._M.

One thing I notice and do not want to fold silently into this rename: the two 3-phase heater buttons still map to the single-phase values. That was true before and stays true after a pure substitution. Whether HEATERTYPE has 3-phase members, and whether these buttons should use them, still needs a look as its own question. I keep the mapping identical here so this step changes vocabulary only, not behavior. For input type, the else branch catching "neither A nor V" as M is also unchanged. Channels 3 and 4 keep whatever SetData_Input already held when the model index is not 0.

Other places probably still use OutputHeaterA and InputMode. That includes the reverse direction that loads saved or read settings back into these radio buttons, and any code that compares SetData_Input against the old names. Those need to move to HEATERTYPE and INPUTTYPE in the same pass, or the form will round-trip incorrectly. I also need to confirm that the integer values of INPUTTYPE are what the parameter dictionaries and the device expect. That matters because nHeater and SetData_Input end up as raw ints.

For tests, the new rule tests already include a ParaCheck case where the range follows input type and unit. That case should hold when the input type is set via INPUTTYPE values, so the numbers this form produces line up with the range selection. A form-level check would also help: choosing A, V or M on each channel should store the matching INPUTTYPE integer, and the heater buttons should store the matching HEATERTYPE integer, with the 3-phase cases pinned to their current values until that question is settled.